The player's scene table can say which objects a scene holds, but it cannot say that an object starts switched off. It also cannot describe what a prefab loaded through Resources.Load contains. So scripts that should wait until the game activates their object run at once, and code that looks for children or components inside a loaded prefab finds nothing. The table should be able to express both.

Right now, loading a scene walks the table's roots for that scene, builds each path, adds the listed components, and then activates every top-level object it made. Nothing in the table can mark an object as inactive, so every object comes up live. Its scripts get enabled at load time, when they should be enabled only when the game code calls SetActive(true). The parser in SceneTable will read a trailing " (inactive)" on a path and set a flag on the Root. After the components are attached and before the tops are activated, Load will switch those paths off with MakePath(path).SetActive(false). Doing it at that point means no script on them gets enabled early.

For prefabs, I reuse the same table format rather than inventing a second one. Any entry whose name starts with "Prefab " gives a resource path, and its roots describe children and components. In Start, before the first Load, I walk each path under Resources.Prefab. Missing parts get a Host.Placeholder, and a component is added only when FindType resolves it and the object doesn't already have one. Start needs the list of names, so SceneTable has to expose them, which is why Scenes() gets added. Tests should check three things: an inactive root's scripts stay off after load, an inactive root does come up when switched on, and a prefab child with its component is found after Start.